Each time VoteServices reconnects after its connection has dropped, it registers its SignalR callbacks again. A single vote or result broadcast then fires the app's vote events several times, so vote screens see duplicates. Connecting again should leave exactly one handler per hub method.

Connect checks whether the connection needs a fresh Start. If it does, it starts the connection, joins every group in groupList, and then calls _proxy.On for the vote-date callback and for "GetResult". That block runs on every fresh Start. The proxy and its handlers live as long as the service, so each reconnect adds another copy of each handler and every broadcast is delivered once per copy. I'll add a field, subscribed, to the service. The registrations go inside a check on it, and subscribed is set to true after the first fresh Start. Joining groups still happens on every Start, because group membership is tied to the connection and is lost when it drops. ChatServices has the same defect with "GetMessage", so I'm guarding it the same way.

Moving the subscriptions into the constructor would also fix it, but I'd rather keep the subscribe point where it is. The date and int.Parse pitfalls in the handlers stay as they are. The test should connect, force a reconnect, send one broadcast, and assert that the event fires exactly once.